The Sybeno parts test stops once the equipment moves are saved as work-order tags. It never closes the task, so nothing checks what those moves feed into at close time. When a Sybeno task is completed, the technician picks a diagnostic, action and equipment code. The task should then get a stored resolution code, and an external remark that states that code and lists each equipment move. That is what the third party receives, so a regression there would go unnoticed. The test should follow the flow through to a completed close and pin both results.

Today the Sybeno parts test reaches the parts tabs through `OpenParts<ConsumePartsPage>(app)` and switches to the `SybenoPartsPage` tab. After recording one move it asserts the `Sybeno` namespace tags: `EquipmentMoves.0.Action=Remove`, the model, serial and terminal ids, and `EquipmentMoves.Length=1`. That is where it ends. The close dialog is seeded only through the `CloseDialogType` tag set to `SybenoCloseLineDialog` and two `ResolutionActionCode` rows, and the test never opens it.

To close the task in the same run, the task has to be in a state where the close page is reachable. The close tests already handle this in `OpenClosePage`. It sets the line to TroubleShooting with a major code and an arrival time, logs in, finds the task through Home's search handler, then taps ACTN and answers the part question. I probably can't keep `OpenParts` for this, because I doubt it leaves the task in TroubleShooting. So I'll split that helper in the close tests. `FindTroubleShootingTask(server, app, majorCode = 0)` does the status update and the search. `OpenClosePage(app)` just taps ACTN and answers the part question, and both become internal. The two existing close tests then call both in turn. The parts test calls the first one, taps PART on the first card and waits for `ConsumePartsPage`. I prefer this to copying the SQL and search steps, because that would be a second copy to keep in sync.

The close dialog also needs real choices, so I'll seed more `eThirdPartyCodes` rows. There is one `DiagnosticCode` (A, Hardware), five `ActionCode` rows (A, C, F, G, H) and one `EquipmentCode` (N, No equipment). The flow has a few prompts to get right. Going back from the parts page asks "LANSARA Mobile: Have you used any accessory?", and I answer No before Home comes back. Pressing Complete with nothing picked must raise "Please select diagnostic code". That checks validation before I set index 0 on the pickers titled "Diagnostic Code", "Action Code" and "Equipment Code". A second Complete should alert "Completed" and return to `WorkTasksPage`.

One edge is picker order. Index 0 on the action picker depends on how the dialog sorts the five action codes, so the expected resolution code rests on that. The test asserts "CAAN". Before I settle on it, I'll confirm in `SybenoCloseLineDialog` how the code is built from the picked entries and the recorded move. That way the expectation follows the real rule and not an accidental ordering. There is a second edge in how each value is read back. The test takes `Rows[0]` for both the `ResolutionCode` tag and the external remark. That only holds if close writes exactly one of each, which is what I expect on a first close.

The remark assertion compares the whole text: a leading newline, "Resolution Code: CAAN", the header "Equipment:(Action, Model, Terminal, Serial):", then "Remove, M-400, T-9, SN-123" and a trailing newline. Matching exactly is deliberate, because the third party probably parses this text. A change in field order or separators should fail the test, not slip through a loose contains check.

Nothing outside the tests should need to change if the app already behaves this way. If the close path misbehaves, this test is where it will show.